The menu module holds only the record layouts that match the files the other programs share. The globals and shared routines that the menu's forms depend on are absent. These cover the record lengths, the loaded setup and user records, the letterhead, the purchase-order fields, launching programs and help, title-casing and inserting text, loading the letterhead, printing it, mailing through the email dialog, and collecting due diary alarms. Without them the menu cannot work. A separate test project also needs access to the menu's internals so these jobs can be driven and checked against a scratch working folder.

Today the module defines structures such as Utilfil, pinSetup, head and alarmRec, and then ends. The forms expect to reach NetPath, computer, HEAD0, pinSetup0, User0 and the rest without qualification, along with the routine names they call. That only works if these are Public members of the module, so I am putting them there rather than in a class. I am also fixing the record lengths as module values: utln 1275, SUln 1536, compsetupln 2048, pinsetupln 500, Userln 70, memoLn 1120, alarmLn 460. loadone, saveone and FileOpen calls can then pass a length that matches the layout.

I am keeping the routines small and close to how the forms already use them. loadprogram builds Rub from CurDir() when noDir is 0 and uses the name as given otherwise, for URLs and external tools. It ignores x and y. On failure it shows a message box instead of throwing. loadhelp does the same against the help subfolder, maximised. BCaseF upper-cases the first letter and any letter after a space, full stop or comma. It always appends a trailing space, and a trimmed input shorter than two characters is just upper-cased with that space. edittext splices a character in after position pos and advances pos by reference, which is why pos is ByRef.

LOADHEAD is where the side effects are. On first use for a computer there is no lhead-<computer>.fil. In that case it sets pinSetup0.letterheadnum0 to "1", copies lhead1.fil and the letterhead pictures to per-computer names, and saves the pin setup. It then reads 18 records of 192 bytes into HEAD0 and pushes lines 1 to 8 onto Form1's labels. It also loads the logo named in record 17, falling back to the white resource. It runs under On Error Resume Next, so a missing picture does not stop the labels from filling. PrintLetterhead defaults a logo width or height below 1 to 5 and a font size of 0 to 8, and resets PForeColor to black on both exit paths.

EmailCust loops on the email dialog until a send succeeds or the user cancels or ignores. It splits the To box at the first comma into the main recipient and the rest, and sends a copy to the sender when copyCk is ticked. When useOutlook0 is non-zero it skips the dialog and goes through Outlook with the letterhead HTML prefixed. Attachments are cleared on every exit.

LOADDiaryFile returns endi 0 and leaves diaryArray0 alone when the file is missing. Otherwise it sizes the array to the record count, which is LOF divided by ln. It keeps records whose diarynum0 is above 0 and whose year, zero-padded month and day, and alarmtime0 parse exactly as yyyyMMddHH:mm to a time not later than now. Records that fail the parse are simply skipped. Recnum0 is stamped with the file's record number so callers can write back to the right slot.

For testing, I am marking the assembly's internals visible to menu.Tests. The test builds a temporary folder with Util.fil naming two companies, catnames.fil in each, two letterheads and three users, and resets the forms between runs. The tests should pin down the following. LOADHEAD creates the per-computer letterhead from lhead1.fil and fills Form1's name label. LOADDiaryFile returns only due, active alarms, with correct Recnum0. BCaseF capitalises after the three separators and appends a space. edittext inserts at pos and increments it.